The per-order revision setting "use minor revisions only until the first approval" does not work in the revision settings dialog. The dialog reads and writes a column in ORDER_MASTER under a name that differs from the one used for the same option in SYS_CONFIG, USE_MINOR_FIRST_APPROVAL_ONLY. Opening the dialog, loading the order's saved value or saving a new one can therefore fail or leave the checkbox wrong. The order-level setting should load, show and save correctly, so that orders can override the system default reliably.

Today the dialog loads three queries. The first reads USE_MINOR_FIRST_APPROVAL_ONLY and CAN_CHANGE_REV_IN_ORDER from SYS_CONFIG. The second reads USE_MINOR_TILL_FIRST_APPROVAL from ORDER_MASTER for the current OrderID. The third reads the revision series header. If the order query returns any row, IsProjectWiseSettingsApplied becomes true and chkUseMinorForFirstRevOnly is checked when that column's value is "1". Otherwise the checkbox is set to indeterminate, and it is also forced to indeterminate when UseMinor is false. On save, the dialog either inserts a new ORDER_MASTER row or updates the existing one, writing the checkbox state as 1 or 0 into the same USE_MINOR_TILL_FIRST_APPROVAL column.

The cause is a naming mismatch. The system-level flag is USE_MINOR_FIRST_APPROVAL_ONLY, and the order-level column probably carries that same name, so every reference to USE_MINOR_TILL_FIRST_APPROVAL points at a column that likely doesn't exist. The select, the row field lookup, the insert and the update all have to change together. If I fix only the query, the lookup of Rows[0]["USE_MINOR_TILL_FIRST_APPROVAL"] throws. If I fix only the read side, saving still fails through ExecuteSQL and surfaces sErrMsg as an exception.

I could add a second column or an alias in the select so the C# side keeps the old name. That would leave two spellings for one concept and still break insert and update, so I'll just use USE_MINOR_FIRST_APPROVAL_ONLY everywhere in this dialog. I should still search the rest of the project for USE_MINOR_TILL_FIRST_APPROVAL, including any revision logic that reads the order override, and check whether a schema script needs updating. In a related change elsewhere, the INTERNAL_REV_NO max query drops its ISNULL wrapper, so whatever consumes that value probably needs a look for the empty-series case, where max returns null.

Edge cases: an order with no ORDER_MASTER row should still show indeterminate and take the insert path on save. An order with an existing row should show the stored 0 or 1 and take the update path. When UseMinor is false the checkbox still ends up indeterminate, and saving then writes 1, because an indeterminate checkbox reports Checked as true, just as in the checked state. A test should seed an order with the flag set to 1 and to 0, and confirm the checkbox reflects each value. It should then save from both the no-row and existing-row states, and confirm the ORDER_MASTER value round-trips without any SQL error.